The project code has small readability problems that make it harder to maintain than it needs to be. Local error lists are named with a single letter `l`, which in many fonts looks like the digit 1. `SetDirty` marks the object dirty through a roundabout sequence of boolean operations that hides a plain "set to true". Related classes have the same habits, and a few other names are misspelled or misleading. I want these cleaned up so the intent can be read at a glance, and I want no change in behaviour.

In this class, `QueryErrors` and the per-variable error check each build an `ErrorQueryList` called `l`. `l` is easy to misread as `1`, especially next to `Count == 0`. I'll rename it to `lstErrors`, which follows the prefix style already used here (`astrErrors`, `dicModels`, `bIsDirty`). `SetDirty` declares a local `b` as false, ORs true into it, and then ORs `b` into `bIsDirty`. The result is always `bIsDirty = true`, so I'll write it that way. The `DirtyChanged` call stays as it is. Its argument is still computed from `bIsDirty`, which will now always give `Dirty`. I'm keeping the conditional so the behaviour is untouched.

The same patterns appear elsewhere. The model class has an identical `SetDirty` and its own `l` in `QueryErrors`. It also has "depreciated" in a comment and a `Settings.SavedDrawDount` reference. Renaming that property touches the settings class too, so I need to check every caller compiles. In the project class, `SetDirty` uses `bIsDirty || isDirty` with a const true. It should become `bIsDirty = true` inside the existing `InitializingUI` guard. The importer's `ISettings` parameter and `aiChoiceList` are misleading, because the array holds category counts. I also need to check the load comment describing what happens when `ReadFromFile` fails, so that it matches the actual copy-in behaviour.

None of this should change observable behaviour. A test should confirm that `QueryErrors` still returns the same messages, including the "does not have an independent variable chosen" case. It should also confirm that `SetDirty` leaves the object dirty and raises `DirtyChanged` with the dirty argument.